After the recent namespace reshuffle, the shop's starterpack view no longer reliably binds its bare `Settings.Strings` references to the shared strings helper. The processing-time countdown must keep using that same helper for its wait text, and the project must build cleanly.

The starterpack view sets `waitTimeText.text` in two places: once when the timer starts, using `starterpack.Action.TimeLeft ?? 0`, and again on each tick while `timeLeft > 0`. Both calls go through `Settings.Strings.StarterpackProccesingTime`. Inside `ObvaRix.Mars.Scenes.Menu.Shop`, the compiler resolves the simple name `Settings` by searching the enclosing namespaces and the using directives. Alongside this work, other files move off `Settings.Meta.MetaSettings` onto `Settings.Meta` and pick up extra `using` lines. That probably leaves `Settings` pointing somewhere other than `ObvaRix.Mars.Settings`, or makes it ambiguous.

I'll write both calls as `Mars.Settings.Strings`. `Mars` binds through the enclosing `ObvaRix` namespace, so the lookup can't be captured by a nearer `Settings`. This matches what I'm doing in the card power-level files. A `global::` prefix or a using alias would also work, but they'd be inconsistent with those files. The formatting behaviour stays the same. A build plus a check that the countdown text still renders is enough to pin this down.